The status view reports the active Windows power plan as a raw GUID such as 381b4222-f694-41f0-9685-ff5bb260df2e. Users cannot tell from that which plan is active, because they know plans by the names they see in Windows, such as "Balanced", or by the names they gave their own plans. The system power plan should be shown by its friendly name, both when first read and after a power setting change. When the name cannot be read, the result should still be an empty string. The simulated plan file and its test should use names too.

Today ReadActivePowerScheme calls PowerGetActiveScheme, marshals the returned pointer into a Guid and returns its string form. GetSystemPowerPlan and UpdateActivePowerScheme both pass that value straight through, and the SystemPowerPlan property in the view model shows it as is, so the user sees a GUID. I could keep the GUID and map the well-known ones to names, but that fails for custom plans and for localized names. Windows already keeps the display name, and PowerReadFriendlyName returns it for a scheme GUID pointer. I can pass the pointer from PowerGetActiveScheme directly and leave the existing finally block, which releases it, as it is.

PowerReadFriendlyName works in two calls. The first call passes a null buffer and gets back the size needed. The second call fills a byte array of that size. I only make the second call if the first succeeds. If either call fails, I throw an InvalidOperationException that includes the error code. The surrounding code probably turns that into the empty string the doc comment promises, but I still need to check that the catch actually covers this path. The buffer holds UTF-16 text with a terminating null, so I decode it with Encoding.Unicode and trim trailing '\0' characters; otherwise the name carries a stray null into the UI. That needs a using for System.Text. The unused setting and subgroup arguments are IntPtr.Zero, which selects the scheme itself rather than one of its settings.

Everything that describes this value as a GUID has to change as well. That covers the return docs on GetSystemPowerPlan and UpdateActivePowerScheme and the SystemPowerPlan summary in the view model. The simulator's plan file should now hold a name, so SimulatedPowerPlanComesFromThePlanFile should write "Balanced" and check that exactly that string comes back. A real-hardware test could check that the result is not empty and does not parse as a Guid, but that depends on the machine running it, so the simulated test is the reliable one to keep.